In the date filter form, reading the selected grid row fails silently when the quantity or unit cost cell is empty or holds a non-decimal value. The row's unit cost is then lost. Empty numeric cells should read as zero so the rest of the row's data still loads.

Right now the row read in DateFilterForm does a direct `(decimal)` cast on the result of `GetRowCellValue` for both the quantity and the unit cost cells. That is an unbox, so any cell that holds something other than a boxed decimal throws. An empty cell would probably come back as null or DBNull. The surrounding `catch (Exception)` swallows the throw, and every field read after that point keeps its default. Because `unitName` and `unitCost` are read after `qty`, a bad quantity cell also drops them.

Adding a null check just around these two reads would be ad hoc. The same pattern sits in AccrualForm2 and CalculationForm, so I'm routing all of them through one shared `ValueConverter.ToDecimal` that maps empty values to 0 and converts other numeric types. That keeps the forms consistent.

I also need to rewrite the old comment, which describes the swallowed throw. Other string reads still use `.ToString()` on the cell value, so a null there would still be caught. That is outside this fix.

A test should pin down two cases. A row with an empty quantity cell must still yield its `unitName` and `unitCost`. A cell holding an int or double must convert to the matching decimal.